When 查找外墙 (FindExteriorWallsCommand) is run on a storey and confirmed with 确定, the project should keep that storey's exterior walls so that 外墙装饰 and 脚手架边界 can use them. Today it does not reliably do so. The automatic room-based judgement does not leave the walls marked exterior. Colouring the walls can turn exterior walls back to interior. 确定 can stay disabled. A storey with nothing judged can overwrite what was kept before. The wanted result is that the walls judged exterior on the chosen storey are saved as that storey's exterior walls and reach the commands that read them. A test should cover this.

The path I care about runs from the 查找外墙 window's automatic judgement to 确定, and then on to the readers, 外墙装饰 and 脚手架边界. In the view model, the automatic function calls DoIt, then SetWallExternalAndInterior, then AutoFunctionCompleted. Nothing in that sequence copies the neighbour search's expectation (ExpectExteriorWall) onto each record's IsExterior. Nothing attaches the record to the wall data either. So, as far as I can tell, the storey's walls reach 确定 without being marked exterior.

Other steps then undo what little there is. The colouring helper flips any wall marked exterior back to not exterior every time it colours it. Its own comment says each call toggles the stored state, so a storey can end up with no exterior walls to keep. ClourActiveWalls also takes every IWall in the document rather than CurrentLayerWalls, even though other storeys' walls are none of this window's business. It paints them EColor first and then paints the exterior ones IrColor, which looks like the two colours are the wrong way round. After that it saves. I will colour only CurrentLayerWalls with IrColor, recolour the exterior ones with EColor, and stop the helper from changing IsExterior.

For the judgement itself I want one private step, JudgeByRooms, called after DoIt inside the automatic function. It runs SearchTheExteriorWallsByNeighbourInformation over the current walls and reads the layer's records. For each wall data it finds the record by DocumentModel and UniqueId, sets Wall, sets IsExterior from ExpectExteriorWall, and assigns the record to wallData.WallExtraData. It also fills the auto-judge window's list with the walls marked exterior. A wall with no record is skipped, so it keeps a null WallExtraData. Room judgement is the only mode, so I don't need a mode switch. Having SetWallExternalAndInterior do the marking would mix it with presentation.

Ensure needs a guard. Right now it saves whenever the current walls and the editing document are present. If the user confirms a storey where nothing was judged, that save probably replaces what the project had already kept. I will save only when at least one wall data has a WallExtraData. A storey with nothing judged then keeps its earlier data. There is also the 确定 and 着色 buttons: they are bound before ReadDatas fills the storey's walls, and nothing asks them again. So after ReadDatas I will call RaiseCanExecuteChanged on CommandEnsure and CommandClourActiveWalls.

The test cannot build the service or the view model, because of the window field and the WPF colours. So it follows the command's data path through ExternalWallsSearchHelper, satisfied from MefContainer. The model has two storeys, each with four walls closing one room, and a floor plan on 1F. The test checks that GetRoomContours finds exactly one room on 1F and that GetWallDatas returns 1F's four walls. It then builds the layer's records the way JudgeByRooms leaves them, with all four marked exterior, because each lies in fewer than two of 1F's rooms. It saves them through SaveWallExtraDatasForDocumentModelAndCurrentLayer.

After the save, the test needs to pin down three things. First, ExternalWallsWithLayersManager.ExternalWallInfo holds a single entry keyed by 1F, and its wall data carries exactly 1F's unique ids. Second, WaiQiangZhuangShiCreationCommand.WaiQiangBoundary for 1F yields boundary segments whose native element ids are 1F's walls. Third, GetDependElementOfLayer on the ExternalWall structure with a wall filter returns four elements. Those three checks tie the saved judgement to what 外墙装饰 and 脚手架边界 actually read. The 2F walls also make sure nothing from the other storey leaks in.